The T-SQL macro tree lacks a Tables root node. Procedures and indexes each get a grouped root, but tables don't. Also, indexes are not registered in the list of item types the macro asks for. Users should be able to browse tables and indexes under their own roots, like the other object kinds.

The type registration adds TS_Trigger, TS_Table and TS_Schema, then TS_Sequence, but not TS_Index. Yet the root-building code already checks veItemTypes for TS_Index. So that branch probably never finds anything unless TS_Index gets registered somewhere else, which I still need to check. TS_Table is requested, but no root node is built for it. The procedures block sets Name, Type to TSRootProcedure and DisplayIcon to TSRootProcedure, then adds the node to the list. Nothing like that exists for tables.

The fix is to register TS_Index next to TS_Table, and to add a Tables root between procedures and indexes that follows the same pattern with TSRootTable for both type and icon. I need to confirm that TSRootTable exists in VEItemType and VEDisplayIconType. A test should check that a connection with tables yields a "Tables" root with those values, and that indexes show up under their root. It should also check that when no tables are found, the ContainsKey guard leaves out the Tables root.